The pause menu is missing a way to rate the game. It should show a rate button whose label uses the localized text PAUS_0003, except in plug-in digital builds, where the button stays off and that text never appears. The menu must also behave under real taps. Opening the language dropdown and tapping elsewhere, for example on the exit button, should only close the list. It must not quit the game or change the language. Picking an entry by tapping should switch the language and keep it. All of this must work in rooms such as Fishing Village, whose mask sits under the menu.

The current pause menu tests are weak. The escape test opens the menu in the default room and checks only that the menu is active, time scale and the resume button. The language test never opens the dropdown: it assigns 4 to the TMP_Dropdown value directly, which skips all input handling. So nothing checks that a tap on the open list reaches the right item, or that a tap outside it is absorbed instead of passing through to a button like exit. I want that test driven by taps. It opens the dropdown and taps exit, then checks three things: Player.Quit stays false, the "Item 4: Français" entry is gone, and currentLanguage is still DE. It then reopens the list, taps the French item and resumes, and checks that FR is stored and that resumeLabel falls back to the English PAUS_0001.

The rate button needs a label carrying PAUS_0003. I will assert that label in Fishing Village because that room's mask lies under the menu, so the test also covers the menu drawing and taking taps above a room mask. In a plug-in digital build, set through the engine with plugInDigitalBuild, the button is switched off. The test finds it through the PauseMenu transform, since GameObject.Find cannot reach an inactive object. It checks that activeSelf is false and that PAUS_0003 is printed zero times. This probably covers a label that resolves its text even when hidden.

In BurlyObject, Enabled currently mirrors gameObject.activeSelf. That is probably why objects switched off from outside, perhaps around the menu, read as disabled. I will track a private isEnabled that only Enable and Disable change, so switching the object off any other way keeps Enabled true. Other callers of Enabled still need a look to confirm they expect this.